Task panels that derive from TaskPanel cannot reach the panel's underlying audio source field, and the shared fast sound-effect group cannot be extended from another file. Panel-specific audio behaviour should be addable in derived panels and separate files without editing this shared file.

Right now TaskPanel keeps its AudioSource in a private field, `source`. Derived panels can only go through the `audioSource` property, whose getter returns `source` if it is set and otherwise assigns it from GetComponent<AudioSource>(). So a subclass cannot tell whether the source has been resolved yet without running that lookup as a side effect. FastSFXGroup is a plain class, so any new helpers for it would have to go into this file. I'll make `source` protected rather than adding more accessors to the base, and make FastSFXGroup partial so its additions can live in their own file. The related code in other files still needs a look to make sure it matches.

There is one edge case. A subclass that reads `source` directly skips the lazy lookup and may see null, including Unity's destroyed-object null. It needs to handle that or fall back to `audioSource`. A test should pin down that a derived panel sees a null `source` before first use and the GetComponent result after `audioSource` is read.